The clothoid transition-curve calculations return wrong values for the radius shift (DR) and the tangent length Tk. Also, the helper that computes parameter A from a radius and shift uses a wrongly grouped correction term. Users who lay out transition curves get incorrect geometry, so these results need to match the standard clothoid series formulas.

Right now getA_DR evaluates (1 + 3/14 + DR/R), which adds the two correction terms. The intended correction is 1 + (3/14)·(DR/R), so I'm changing the + to a multiplication. In the main calculation, DR is A⁴/(24R³) multiplied by k1, and Tk is A·√(2τ)/2 multiplied by k1/k2. Those k1 and k2 factors are the series already computed for the curve coordinates, and they aren't the series that DR and the tangent length need.

I don't want to reuse or reshape k1 and k2, because the coordinate calculation probably still depends on them. Instead I'll build two new series in the same loop style, summing J from 1 to n with alternating sign num. The first is kDR = Σ 6·τ^(2J−2)/((4J−1)(2J)!). Its first term is 1, so DR reduces to the familiar A⁴/(24R³) for small τ. The second is kTk = Σ τ^(2J−1)/(2J)!, whose first term is τ/2. Tk then becomes A·√(2τ)/2·(k2/kTk).

There is one edge case: at τ = 0, kTk is 0, so Tk divides by zero. I still need to check whether callers can reach that. Tests should check that getA_DR and DR round-trip, and compare DR and Tk against reference clothoid tables for a few values of A and R.